The USMT import and confirmation code hard-codes the confirmation statuses as bare numbers. It compares and assigns 0, 3 and 4 in many places, for administrative violations, cars, temporary licences, certificates and other report sets. A reader has to remember that 0 means new or awaiting confirmation, 3 means accepted and 4 means failed. The comments keep restating this. These statuses should be referred to by name everywhere, so the intent is obvious and a typo cannot slip in unnoticed. Behaviour must stay exactly the same.

Right now the administrative violation loader makes a few choices with raw numbers. It skips an unchanged record only when its ConfirmStatus is not 4. It sets a new record to 3 when it comes from the expert path and to 0 otherwise. An edited record goes back to 0. When hasError is set, the record ends at 4. The same magic values appear in the loaders for cars, temporary licences and certificates, both in assignments and in the checks that only act on rows with status 3 or 4. Nothing ties these numbers together, so meaning lives only in comments.

I want a named set of values: NEW for 0, OK for 3 and ERROR for 4. I will reference it as USMT_CONFIRM_STATUS.NEW, OK and ERROR, and replace every literal with the matching name. The ordering must not change. For example, hasError still overwrites whatever was set earlier, and the OK check for the transfer date still runs after the status is assigned.

The type of ConfirmStatus matters. If these are integer constants, every comparison and ternary keeps compiling as it does now. If I made them an enum instead, I would also have to change the property type and the database mapping, which is a bigger change than I want here. Probably constants are the least disruptive choice, but I need to check how status and operStatus are parsed from the result rows. Other files with literal statuses (1, 2?) still need a look. A test should confirm that a failed record is still resent and that the expert path still yields 3.